The grid control calls many internal helpers through members with unreadable names like `a`, `b`, `f`, `g`, `d`, `e` and `atp`. The same operation sometimes goes by different names in different files. Examples are committing the pending edit on the data binding, reading the current selection range, and getting the range used for the clipboard. This makes focus handling, clipboard, scrolling, visual-style and filtering code hard to read and risky to change. Callers should use descriptive, consistent names everywhere, and the grid's behaviour must not change at all.

Today this part of the grid reaches into its helpers through names that say nothing. The auto-size and row-height code asks `Core.Tree.a(c)` for an extra width per column. Focus gain and loss repaint with `this.a(SelHandler.g())`, and losing focus on a data-bound grid calls `Core.Binding.f()`. Scrolling maps a y coordinate to a row with `Rows.e(y)`. The VisualStyle property goes through `visualStyleStore.atp` overloads for get, set and reset, and through `b()` for the serialize check. `Copy` takes its range from `SelHandler.d()`, and `Cut` clears through `Selection.b()`. You cannot tell what any of these do without opening the helper.

The cause is naming only, not logic. The other files show the same helpers under yet other names. `CommitEditingRow`, `GetSelRange` and `GetClipRange` in other files are probably the same operations as `f`, `g` and `d` here. I want one name per operation: `GetColumnIndent`, `GetSelection`, `Invalidate(range)`, `CommitPendingEdit`, `FindIndexAt`, `GetExpandedSelection`, and `GetValue`/`SetValue`/`IsModified`/`Reset` on the style store. Before merging names, I need to confirm each pair really is one method and not two with similar jobs. Otherwise a single shared name would quietly change behaviour.

`Cut` is worth a closer look. `Selection.b()` becomes `Selection.Clear(ClearFlags.Content)`, matching what the Delete key handler elsewhere will do. Cut should only wipe cell contents, not styles or other data. So I need to check that `b()` cleared exactly the content and nothing more before swapping it for the explicit flag. The `Copy` call must keep passing the expanded selection in non-ListBox modes, so merged ranges still copy the same way.

For the filter manager I prefer real properties over the current split. Right now the getter is a method call, `FiltersActive()`, and the setter is a separate `b(value)`. The same split exists for `FilterEditorEnabled()` and `a(value)`. Read/write properties make `AllowFiltering` and `IgnoreDiacritics` plain pass-throughs. That requires `FiltersActive` and `FilterEditorEnabled` to become get/set properties on the filter manager, and any other callers to drop the parentheses. `IgnoreDiacritics` keeps reading and writing the same backing member it uses now. Whether that member is the right one is a separate question that I leave alone here.

More has to move with this. Every helper class must have its members renamed, and all callers in other files must follow: key navigation, hit testing, and selection APIs such as `SelectRange` and `SelectCell`. A rename done only on the caller side will not compile. Some comments still mention `Core.Tree.a` as the indent amount, so they will name a member that no longer exists. They probably want the new name in a follow-up. The width subtraction in `AutoSizeRows` and the addition in the width measurement must keep calling the same indent method, so the two stay consistent.

Tests should pin behaviour rather than names, since none of it should shift. Auto-sized column widths and row heights should match on tree and non-tree columns. Gaining and losing focus should still repaint the selection when `HighLight` is not `WithFocus`. Losing focus on a bound grid should still commit the pending edit. `Copy` text should be unchanged for range and ListBox modes, and `Cut` should leave styles intact while clearing values. Setting, resetting and serializing VisualStyle should round-trip, as should AllowFiltering and IgnoreDiacritics.